The gold currency has moved to item id 1002, and diamonds to 1001. The old ids were 2 and 1. Some tests still hard-code gold as item 2. They do this when they feed the task-claim reward, the actor item list and the accumulated-sign reward check. Those tests now describe a currency the game no longer treats as gold. The tests should use the new gold id so they keep checking real behaviour and pass against the current configuration.

This test file checks the task claim flow. It feeds a G_Clt_ItemList and a G_Clt_ActorItem with ids 11 and 2, counts 20 and 500, as the reward for task 101. Later it asserts that the accumulated-sign reward at index AccumulateCount has Id 2. Both uses treat 2 as gold. DataConfig now sets GoldItemId to 1002 and DiamondItemId to 1001. So an item with id 2 is probably no longer gold, and the sign assertion would fail, since the sign reward list is probably built from config with the new ids.

I will replace 2 with 1002 in both feed messages and in the Id assertion. I could read DataConfig.GoldItemId in the test instead. But these tests use literal ids everywhere, and the sibling tests changing along with this one also use the literal 1002. A literal also makes a later change to the currency id show up as a test failure instead of passing silently. Id 11 is DailyTaskActivityItem and stays unchanged. The progress text check "20/100" depends only on item 11. The wardrobe exchange test and the settle-counts test also need the new ids. The test should pin down that the claimed reward and the sign reward use 1002 as gold.